The distribution test for work orders checks that users and groups persist after editing the distribution dialog. It never checks the group's user type, so a regression where the USER_TYPE chosen for a group is not saved to DISTRIBUTION_LIST_ORDER_GROUP would go unnoticed. Extend the test so that editing a group's user type in the dialog is confirmed in the stored row.

Right now the test opens the distribution dialog, deselects everything except the ADMIN row in dgvUsers and removes it with btnRemove_Click, then confirms with btnOK_Click. Afterwards it checks that only JSMITH remains in ORDER_TRANS_DISTRIBUTION. It also checks that DISTRIBUTION_LIST_ORDER_GROUP holds one row with GROUP_CODE "2" and DIST_LIST_ID 1. Nothing in the test touches the group's USER_TYPE, so that column's round trip through the groups grid is not covered.

I'll do the edit in the same dialog session, before OK. I switch the tabLists TabControl to the tpGroups page, which the grid probably needs to be usable, then type 1 into the USER_TYPE cell of row 0 of dgvGroups using the existing TypeIntoCell helper. Then I add USER_TYPE to the SELECT and assert it equals 1, converting with Convert.ToInt32 the same way DIST_LIST_ID is compared. Putting this in the existing test, rather than writing a new one, reuses the order setup and the single-group assertion. I still need to check whether the seeded group already has USER_TYPE 1. If it does, the assertion passes without the edit and proves little, and I would have to pick a different value.